When an answer the feature-editor tests give to a dialog throws (a control or menu entry it expects is missing, say), the run hangs. The modal dialog never closes, so nobody learns what went wrong. I want a failing answer to end the test quickly and report the original exception as the cause.

The list-template tests also look for a menu entry by the wrong caption, "List templates\Custom type". They need to use the caption the editor really offers for a generic list template, "List templates\Generic list", so they exercise adding list templates again.

The test helper Exec queues answer callbacks and installs a DialogDriver. Each time a form appears, the driver records its title and posts the next answer, or a Cancel if none are left, to that form with BeginInvoke. The answer runs on the UI thread inside the dialog's modal loop. If it throws, the exception leaves that loop's message handling, and nothing sets a DialogResult or closes the form. m_host.Exec then probably never returns, and the test stalls instead of failing. A misnamed menu path in AddElement is exactly this kind of failure.

I plan to wrap the posted call in a try/catch. The catch keeps only the first exception in a local (failure ?? ex), because later errors are likely knock-on effects. It then disposes every form in Application.OpenForms. I take a snapshot with ToList before disposing, because disposing changes that collection. I go through it in reverse so the newest, innermost dialogs close before the ones that own them. Once m_host.Exec returns, I rethrow wrapped as "Answering a dialog failed." with the original as the inner exception. That check comes before Assert.Empty(m_answers), so the real cause is reported rather than a leftover-answer complaint. I won't let the exception escape the callback: inside a modal loop it probably goes to the application's thread-exception handling and leaves the dialog open, which is the hang we have today. Disposing every open form is blunt, but after a failed answer nothing the test does in that session can be trusted anyway.

One edge case: disposing forms may cause more dialogs to appear, and the driver answers those with the next queued answer, or Cancel if none are left. Closing can also run other answers that throw, but the first error is what gets reported. The captured local is only written on the UI thread and read after Exec returns.

The editor probably offers the generic list template as "List templates\Generic list" now, so I'm switching the AddElement paths in the big feature test and in the duplicate-type test. I still need to check the caption against the editor's menu. The tests should pin down both things: the elements get added under the new caption, and an answer that throws produces an exception rather than a hang.